Several UI labels (coins, game-over score, blast and shield counts) are filled by reading a PlayerPrefs value into a throwaway local and then concatenating it. This two-step pattern is noisy and repeated everywhere. It should read the value inline, with displayed text unchanged.

In GamePlayOne, CoinCollectionCount reads PlayerPrefs.GetInt("score") into a local named temp and then builds coinCollect.text as "-" plus that value. GameOverPopUp does the same for gameOverText.text with string.Empty. The local adds nothing. It is never reused and only widens the method. The same shape repeats in GamePlay, Store and StartScene, with locals called temp, CoinCount, blastCountWithin and shieldCountWithin. So I want to fold them all the same way for consistency, rather than leave this one file different. A shared helper is an option, but the prefixes differ ("-" versus string.Empty), so that seems more than this cleanup needs.

Behaviour should be identical. The read still happens after any SetInt that comes before it, so the order is kept. String concatenation of an int is unchanged. A check should confirm that the labels show the same text as before after game over and after store purchases.